When the before-add or before-update check for an operation IO property throws, the user sees an error on the status bar, but the add or update still goes ahead. A failure in the check should stop the save, just as a false result does, so invalid data is not written.

Right now the before-add handler calls SetBubbleEvent with the bool that LoadToFormBeforeAdd returns. A false result therefore cancels the add. If that call throws, the catch only writes the DORBEFEN_AddError message to the status bar. The before-update handler's catch does the same with DORBEFEN_UpdateError. Neither catch sets the bubble flag, so an exception leaves the event bubbling and the save still runs. I want the catch to cancel explicitly with SetBubbleEvent(false). I don't want to rethrow, because that would replace the friendly status bar message with whatever the framework does with unhandled exceptions.

The comment that says false cancels the add needs to mention exceptions too. The sibling handlers in this namespace share the same pattern, so they all get the same fix. A test should make the bean's check throw and confirm the status bar message appears and the bubble flag ends up false, for both add and update.